A veresiye/emanet query made with only a TCKN returns the wrong held items. Today the individual and group held-item lookups always use the request's CariId, so a TCKN-only request searches with id 0. As a result it lists every patient's held items rather than the ones belonging to the TCKN's patient. A TCKN request should return exactly what the same request made by CariId returns, for both individual and group held items. An unknown TCKN should return no held items. This matters because staff see other patients' items when they look someone up by national id.

When CariId is positive, this transaction looks up the account by that id. Otherwise it uses the TCKN for the debt and note queries. The held-item sections come after that branch and do not follow it. EmanetFilterSelectRequest.hastaId and ObjectSelectByIdRequest.id are both set straight from requestMessage.CariId. On the TCKN path that value is 0, and the existing comment already admits it: "a TCKN-only request queries id 0". To the held-item filter, 0 means every patient's held items, so the result is not just empty but wrong.

I'll keep a local cariId, starting from requestMessage.CariId. Inside the TCKN branch I'll resolve the patient with fun_cari_hasta_selectbytckn, passing the TCKN, and take the id from the first row. Both held-item requests then use that local. I'd rather not overwrite requestMessage.CariId, because a caller may read the request object afterwards. Passing the TCKN down into the held-item transactions isn't an option either, since they filter by id. Resolving the id once and reusing it keeps the individual and group lookups consistent.

The delicate case is a TCKN that matches no patient. Falling back to 0 would bring back the very listing of every patient, so I'll use -1, which matches no one, and note why in a comment. That choice rests on 0 being the only "no filter" value, which I should confirm in the held-item filter. I only read Rows[0] after checking resultHasta.HasValue. The group lookup failing still leaves EmanetGrup unset, as before. The outdated comment above the individual held-item block needs rewriting to match.

The test should add held-item rows for the patient and for a group relative. For both the TCKN request and the CariId request, EmanetBireysel should hold a single entry whose hasta_id is the patient, and EmanetGrup a single entry for the relative. The unknown-TCKN request should give a null EmanetBireysel, and that check fails if -1 ever slips back to 0.